The 16-byte native record type used for the slot buffers and their helpers is called a "counted pointer", but nothing in it counts references. It is a plain vector: a block pointer with end and capacity fields, copied as plain bytes and freed once on destroy. Anyone reading the calibration container code or its tests is misled by the name. The type, its copy helper and its allocator should be renamed to describe what they are. Behaviour must not change.

Right now NativeCountedPointer is a 16-byte struct. CopyFrom goes through CopyCountedPointer, which just calls CopyPlainRecord with 16. Destroy frees the block at offset 4 only when it is nonzero, then zeroes offsets 4, 8 and 12. TryAllocate hands it to TryAllocateRecord with an element size of 16. In the tests, FillValues writes through the end pointer in record[2]. That is a begin/end/capacity vector of plain 16-byte values, and no reference count appears anywhere, so the name is simply wrong. I could add a comment or a second alias, but the misleading identifier would stay in every signature. A straight rename is cleaner, to NativePlainVector, with CopyCountedPointer becoming CopyPlainVector and CountedPointerAllocator becoming PlainVectorAllocator so the related names stay consistent.

Every use has to move together. That covers TryAllocate, ConstructCopy, both UninitializedCopy overloads, DestroyRange, CopySlotRangeForward, MoveSlotRangeBackward, SwapSlots, the clearing loop that walks items in 16-byte steps, and the using alias and casts in CalibrationContainersTests. Overloads keyed on this type, such as UninitializedCopy and ConstructCopy, must still resolve to the same bodies. I also need to check that the new names do not collide with existing ones like CopyPlainRecord or CopyPlainRange, and probably grep for the old name in strings or comments. The tests need no new logic; they should keep pinning unchanged behaviour. MoveSlotRangeBackward on a four-slot buffer should still return buffer[1] + 16 and shift the lists up by one, and FillValues should still build the same records.